The test scene has no prefab content for the main ship's attack equipment piece, "EQT_Emma_Att_P_1". A fitted main ship gets no turret, so the equipment's fire path never runs in tests, and nothing checks that its beams reach the defenders. The prefab should be filled so a fitted ship carries a working turret that fires one laser beam per target.

Today prefab names are registered with PrefabContents, and each one maps to a fill routine. "FVMotherShip_1", "MSLaser", "FVShell" and the particle and banner prefabs all have one. The equipment prefab does not. Because of that, when the ship's weapon list gets fitted, the piece has no FVEQT_Emma_Att_P_1 component and nothing that shoots. I'll register "EQT_Emma_Att_P_1" beside the others, with a fill routine in the same style as the existing ones. It adds the equipment component, a PoolObject and an art child named "Turret". It also adds an FVWeaponMechanicsControl with a single "Muzzle" shoot point, the "FVShellMuzzle" muzzle particle, "MSLaser" as the shot object, and small interval, delay and attack-count values. Finally it links the two both ways, through m_weaponCom and m_attack.

I reuse "MSLaser" rather than making a new beam prefab, because the existing beam fill already stretches to its target and fades. One side effect: turret beams and the ship's own volley now share a pool, and pooled objects get reused. The test can't count beams as distinct GameObjects any more. It has to count a beam in the frame it first lights up, and check each one still reaches the defender group or the troop centre. The test should also assert that the ship holds exactly one weapon and that it is this equipment type.